The central `Files` class of resource names has no entries for the watchtower background music asset, the store catalog, or the drawer event and dot UI prefabs. New UI and audio code needs them, and it should take these names from the shared list so no one hardcodes raw path strings.

`Files` is a holder of static readonly string names for assets and settings files, such as `englishStringsNonCompiledFile` and `pointDeviceToLocalhostSettingFile`. It has nothing for the watchtower background music, the store catalog, or the two drawer fragment prefabs that the new screens load. So I'm adding four readonly strings next to the existing ones. The prefab names keep the `Prefabs/UI/` folder prefix, so they probably go to `Resources.Load` as they are. The music and catalog names are bare keys and need no prefix. I could make these `const` strings, but the class uses `static readonly` throughout, so I'm matching that.

The file also has a `using RALTARIOPublish;` directive that no member seems to need anymore. I'm dropping it, but I'll confirm the class still compiles without that namespace.

The callers in the other files have to use these fields. A test should check that each prefab path resolves to an actual asset under Resources.